A print test needs to open the record's data view, press its print button and answer the print mode dialog. Today the modal closer answers every open form it finds, so it would close that data view before the button is pressed. A test must be able to mark a window as already handled, so the closer leaves it open while still answering the dialogs it raises.

ModalCloser keeps a private HashSet of the forms it has answered. On each tick it calls the test's check first. Then, for every open form except keep, it adds the form to that set, and if the add succeeds it records the type name in Closed and answers the form. In the print test, the data view DigiV00200F opens from the list, and the view itself has to stay open. The closer would treat the view as one more modal and close it. The only way the test can stop that is keep, which is already taken by the list form.

The simplest fix is to make the set public as Answered. The check runs before the loop, so inside it the test can call Answered.Add on the view. That returns True only the first time, which lets the test press CmdPrint_Degi once. On later ticks it can close the view itself once Application.OpenForms.Count is 2. The alternative, letting keep take a collection of forms, would not give that once-only signal.

A form added this way is never answered by the closer and never appears in Closed. I'll note that in the header comment. The test should assert that Closed holds only the dialog and report names: DigiV00206D and DigiV00106F when printing, and only DigiV00206D when the dialog is cancelled.